The room search's filter window has no test covering how the type filter controls the group picker. With "All", taken from search_datas, the group picker stays off. Once another type is picked, it should turn on and list that type's groups. Without a test, a regression here would go unnoticed.

The room search sits behind the battle menu's quest, everyone and room search buttons, then the deck slot's OK and the side button's search. Its pass window offers a type filter and a group filter. The types come from search_datas and begin with "All", which should leave the group picker off. Choosing any other type should turn the picker on and fill it with that type's groups. Nothing checks this today, so the link between the two pickers could break without anyone seeing it.

I will write one test that reuses the existing Battle tap sequence. It opens the room search, taps the type button, picks the text picker item at index 1 (the first type after "All"), confirms with the decision button, and opens the group picker. The test asserts that the screen ends with that type's name ("Golems") followed by its groups ("Area 1", "Golem Vault"). This pins down that a non-"All" type opens a picker listing exactly its own groups. Whether the test data in search_datas really holds that type and those groups still needs a look.